When the item info pop-up opens from a map tile's drop list, a tap on the pop-up's own name or text should leave it open. A tap on the drop entry behind it should close it. Today, tapping the pop-up's name probably falls through, so it can't be read reliably (#84).

The world test opens the item pop-up from the mountain tile's drop list. It checks that the pop-up shows the FOOD_BOOST name, then closes the map dialog. Nothing yet covers what a tap does once the pop-up is open. In the player host setup, ItemPopuPanel's background probably has no collider. A tap on its label then reaches nothing on the panel, and the pop-up's outside-tap handling treats it as a tap elsewhere. The fix that seems least invasive is to give the panel's bg a BoxCollider in the host setup through Host.Holds. That way a tap anywhere on the name or text lands on the panel. The alternative is a collider per label, which would leave gaps between them.

The test should pin down both sides. Tapping shown.bg and running a few frames keeps the panel active. Tapping the DropItempanel inside the mountain's drop grid then hides it. That proves the new collider does not swallow taps meant for the drop.